The running-marks sync message reads each entry of its mark list as a plain dance mark record, but each entry is a wrapper that holds the mark record as its `MarkInfo`, probably alongside mode-specific data. The client should read these entries correctly, so live ranks and marks show properly in both normal and lovers modes.

Right now the message's `Marks` property is a list of `DanceMarkInfo`. In `Read`, field 1 (when it is a list) builds that list and fills each element with `DanceMarkInfo.Read`. The updated `UpdatePlayerMarkInfo` in `MusicDanceMain` expects something else. It takes `msg.Marks[i].MarkInfo` and passes the whole list to `UpdateLoverMarkInfoDate` for lovers mode. So each list element has to be a wrapper struct, `DanceSyncMarkInfo`, which carries a `DanceMarkInfo` inside it.

I could add the extra fields to `DanceMarkInfo` itself instead. I won't, because that type is also stored per player as `playerData.MarkInfo` and matched by name for the final result. Widening it would blur the per-sync shape with the per-player one. So I retype only the field, the property and the element construction in `Read`, and leave the wire ID and list handling alone.

Some things still need a look:
- `DanceSyncMarkInfo` must exist with its own `Read`.
- `UpdateLoverMarkInfoDate` and any other users of `Marks` probably need their signatures updated.
- The consumer already skips null entries and null `MarkInfo`.

A test should decode a message whose list holds wrapper structs and check that each element's `MarkInfo` is populated. It should also check that an empty list yields an empty `Marks`.